The test helpers and assertions still use bare literals: a hard-coded sentinel date for "unknown birth date", and raw integers for proposal types and external cession systems. They also carry a helper comment that claims every operation has two installments. Readers can't tell what these values mean, and the tests can drift from the domain definitions. The tests should say what they mean and match the constants the code defines.

In the batch-import test, the second lote entry has no installments. Its client birth date is asserted against a literal `new DateTime(2079, 2, 2)`. That value is almost certainly the application's "undetermined date" sentinel, so the test should compare against `Constantes.DataIndeterminada`. Then, if the sentinel ever moves, the test follows it instead of failing for the wrong reason. I still need to confirm that `Constantes` is reachable from this test file and that its value really is that date.

The summary comment on `DadosOperacao` says every operation has two installments. The helper actually builds one installment per due date it is given, and each installment is PR 80 + JR 5 + RAP 15, face 100, IOC 1, so the comment should say that.

The same cleanup belongs in sibling tests. Raw proposal type codes 3 and 2 become `TipoProposta.CompraDivida` and `TipoProposta.Refinanciamento`, via `using static TiposBack`. The system codes 3 and 1 passed to `ConsultarOperacoesRemessa` become `TipoSistemaExternoCessao.Sicredi` and `.MCC`. Each enum's underlying value has to match the old literal exactly, or the assertions change meaning. What the tests should pin down stays the same.